Encrypting with this cipher gives an output one block too long when the input length is 6 more than a multiple of 8, such as 6, 14 or 30 bytes. Such results probably fail to decrypt back to the original. Every input length should encrypt to the expected size and round-trip exactly.

The encoder sizes its output buffer as (bytes.Length + 18) & -8, and the input stream is built with the same capacity. That rounds the input length plus 11 up to a multiple of 8. The layout needs only a fixed 10 bytes of overhead: a header byte, random filler and a zero tail. With 11, a length of 6 mod 8 lands one byte past a boundary and gets a whole extra block. The filler or tail then has to stretch past what the header probably records, so decryption likely misreads where the plaintext starts. The fix is to round length plus 10 instead, using (bytes.Length + 17) & -8. The zero tail then takes up 0 to 7 bytes. I also need to update the comment, whose 5-byte example (16 bytes) stays the same.

I will probably leave the rest of the padding logic alone and only check that it derives its counts from this capacity. A test should encrypt lengths 0, 5, 6, 7, 8, 14 and 30 and assert that each output is a multiple of 8 and decrypts exactly. The other block ciphers get matching padding work alongside this.